Several test classes each define their own accessor that looks up the veteran player by the hard-coded id 5000001 in the server's user table. Each test should reach that player through one shared place, so the id lives in a single spot and the copies cannot drift apart.

This test file declares a static Veteran property that reads World.Server.State.Users[5000001]. Two helpers use it while holding a lock on World.Server.State: one reads a JsonNode from the user and parses it as an int, returning 0 when it is null, and the other applies a change to the user. The squad, combat and store test classes each declare the same lookup, in slightly different forms. The id is probably set up in World.BootVeteranBase, so World is the natural owner of the accessor.

I am dropping the local property and pointing both helpers at World.Veteran. I am keeping the locking exactly as it is, because only the way the user is reached changes. World still needs a Veteran property that does the same lookup. The existing base-screen tests should still pass unchanged.